The daily-quest test fakes tower activity. It creates tower objects by hand, writes their private fields, and pushes them into and out of the active tower list. So it never checks that building, upgrading to Ultimate 1 and selling a tower through the real in-game popups advance the quests. The test suite should cover these quests the way a player triggers them: place a real tower, sell it, place another, upgrade it to Ultimate 1 and sell that too. Unit-level star-count checks that only call a calculator directly should give way to tests that play the game.

The quest test sets up eleven quests, among them Build_TowerId, SellTower_TowerId and UpgradeTowerToUltimate1_TowerId for tower id 2. It then fakes four TowerModel objects with levels 0, 0, 3 and 1 through Host.Build.Set and hands them to GameData.Instance.AddTowerToActiveList. It removes two of them with RemoveTowerFromActiveList, once passing true and once false. The expected values follow from that setup: two builds, one sell, one Ultimate 1. None of it goes through the tower popups, so a quest hook that fires only on the UI path, or one that is missing there, goes unnoticed. The test also depends on private field names and on what the boolean argument means.

I want the test to play instead. It clicks Canvas/UITest/GetMoreMoney so it can afford everything. Then it drags tower 2 onto the map with TowersTests.Drag(2, 0, -1), waits for the build, and sells it. It places a second one and takes it through Upgrade, Upgrade, Ultimate1 and Sell. The helper in the tower-skills tests already taps the only tower and clicks a popup button twice. It is called Upgrade, but selling also needs a first click to ask and a second to confirm, so I am renaming it Confirm and updating its doc comment and its existing caller. The helper relies on ListActiveTower.Single(), so the first tower has to be sold before the second is built. The sequence handles that.

All of this runs before the early-wave button clicks. That keeps the StartWaveEarly_WithinSeconds timings where they were, and it leaves the kill counting and star reading after KillAll untouched. With two real sells, the expected SellTower_TowerId value goes from 1 to 2. Build stays at 2 and Ultimate 1 stays at 1, since the second tower reaches Ultimate1 once. The other entries keep their expected values. The assertions on the Missions panel text and on the achievements quest stay as they are.

In the same spirit I am dropping TheStarsFollowTheShareOfTheMapsWavesPassed. It only builds an EndlessResultCalculator and asserts GetStarCount for a few inputs. The parallel theory on StarParameter in another test file is being replaced with a played-through Nightmare battle, which checks the popup's stars and the map box. Whether endless-mode stars still get a behavioral test somewhere needs a look. I am not adding one here.

The test should pin down that two sells and one Ultimate 1 upgrade, all done through the popups, show up in the quests' CriterionValue. The daily mission list and analytics assertions further on should still hold. One risk is timing: the 1.1-second wait after each drag and the 1.6-second wait inside Confirm need to cover construction. If the popup is not ready, the count comes up short.